On the GSTR-2A tab, pressing Save before any data has been fetched shows nothing useful. The save just ends in the error path, so the user is never told there is nothing to save. The save can also fail when some display-only columns are missing from the grid's table. Separately, rows in the IMPG section come up with an empty document number and date, even though they carry bill-of-entry details just like IMPGSEZ rows. Save should clearly report that no data was found, should tolerate those missing columns, and IMPG rows should show their bill-of-entry number and date.

The save handler takes every row of dtGSTR2ADocuments whose DataFrom is "GSTR2A" and calls CopyToDataTable on them. When no row matches, CopyToDataTable throws InvalidOperationException rather than returning an empty table. So the null and row-count check that follows never runs in that case, and control drops into the catch block. The user gets no "nothing to save" message. The check after the copy looks like a guard but can never catch the empty case.

I will test for the empty case before the copy. If no row has DataFrom "GSTR2A", I show the NoDataGetValidation resource message and return, which the test expects to read "No data found". I considered catching InvalidOperationException around the copy instead. That would also hide unrelated failures of the same type, and an explicit Any over the same predicate states the intent directly. I will keep the later null and count check. It is harmless, and I would rather not restructure the rest of the block.

Next, before handing the table to BLLGSTR2A.InsertOrUpdate, the code removes six display-only columns one at a time: DocumentNo, DocumentDate, CategoryName, TransactionName, RowColorFor and ForeColorColumnNames. Each removal looks the column up by name and passes the result to Columns.Remove, which throws if the column is absent. One missing display column therefore aborts the whole save. I will loop over those six names and remove only the ones that exist. The table sent to InsertOrUpdate stays the same whenever all six are present. When some are absent the save now goes through instead of failing. Wrapping each removal in its own try block would do the same job less clearly.

The IMPG problem sits in the code that builds the display rows. The document number and date depend on the section. B2B and B2BA read invoice fields, CDN and CDNA read note fields, and only IMPGSEZ reads BillEntryNumber and BillEntryDate. IMPG has the same bill-of-entry shape but falls through to the "any other section" case, which leaves both values empty. I will let IMPG share the IMPGSEZ branch. This has to happen in two places: for the fetched GSTR-2A rows, checked against dtGSTR2AEntries, and for the system-side rows, checked against dtSysteEntryFiltered. Otherwise the two sides disagree on document number and date. The existing check that the column contains BillEntryNumber still applies, so an IMPG table without that column still leaves the values empty instead of throwing. IMPG also has no net-value branch, so its NetAmount stays 0 like IMPGSEZ. I am not adding one now, and I will update the comments to name both sections.

There are edge cases I am leaving alone. If DataFrom itself were missing from dtGSTR2ADocuments, the new check would throw just as the old filter did. That is no worse than before, but it probably deserves a look separately. The mail queuing that follows a successful save depends on the EmailTracking entity and scheduler changes elsewhere, so the save path needs to get that far for those changes to be exercised.

A test should open the GSTR-2A tab, press Save with an empty grid and see the "No data found" message. It should then fetch, tick SendMail on one supplier row, add a remark, save and see "Data Saved". It should also check that the B2B rows are stored in order with the remark, filing period and a positive ReferenceId, and that exactly one mail is queued with the expected PDF attachment name. A further case worth adding is an IMPG row showing its bill-of-entry number and date on both the GSTR-2A and system sides.